The shared point type that activities use for positions is now referenced through the QuaviTix namespace rather than through Common, and other activities are being moved over to match. The fluent reader's parser, parser registrations and module setup still name Common.Point, so this part of the activities code no longer lines up with the rest. Every place here that names the point type should refer to it through QuaviTix. Script data that gives sprite locations, destinations, video and passage locations and button locations must still be read exactly as it is today.

The fluent reader turns script strings into typed values through a registry of parsers. Each parser is registered against a type with RegisterParser, and the module-building code asks for values by type through GetValueOrDefault. The point parts all name Common.Point today. PointParser.ConvertStringToPoint checks its input against a regex of two unsigned whole numbers separated by a comma, splits on the comma and builds a Common.Point from the two doubles. PointArrayParser converts each element and then does Cast<Common.Point>(). Point, Point[] and Point? are all registered under Common.Point. The SetupSpritesModule, MoveSpritesModule, VideoPlayerModule, passage and button cases request or default to Common.Point.

The point type is now to be referenced as QuaviTix.Point, with the task types under QuaviTix.Tasks, and other activities are being updated the same way. This file has to follow, or it will not fit with the rest of the activities code. The fix is a straight rename of the qualifier wherever Common.Point appears. Nothing about parsing or defaults should change.

I keep the fully qualified form, QuaviTix.Point, instead of dropping the prefix and writing plain Point behind a using. The existing code already qualifies the name explicitly, and at least one of the other activities imports QuaviTix and still writes QuaviTix.Point in full. A bare Point is probably ambiguous with another Point type in scope, so qualifying it is the low-risk choice. A using alias would also work, but it would make this file differ from the others for no gain.

The lookups need the most care, because here a partial rename would fail at runtime rather than at compile time. The registry is keyed by type. If PointArrayParser were registered under one Point type while GetValueOrDefault asked for the other's array, the request for spriteLocations or destinations would not find its parser. The same holds for the nullable registration and the default(QuaviTix.Point?) used for buttonLoc. The Cast inside PointArrayParser is a second trap. It unboxes whatever ConvertStringToPoint put into the object array, so the cast target must be the same type that method now returns, or it throws an InvalidCastException. So the method's return type, its constructor call, the Cast, all three registrations and every GetValueOrDefault type argument and default must move together. The default values QuaviTix.Point.Origin for videoLocation and passageLoc also have to be the new type, so that the generic default parameter infers the type that was registered.

Beyond this file, any remaining mention of Common.Point or Common.Tasks across the activities still needs a look. That includes the modules that receive these values, such as the SpriteLocations and Destinations properties, VideoLocation, PassageLoc and ButtonLoc. If their declared types were not updated too, the assignments here will not compile. The namespace move from Lanvania to Imagine in other activities is separate, but it is part of the same cleanup.

Tests should pin down behaviour rather than names. "10, 20" should parse to a QuaviTix.Point at (10, 20). A point array string should come back as a QuaviTix.Point[] with its elements in order. Each registered type should resolve to its parser. An absent buttonLoc should stay null, while an absent videoLocation or passageLoc should fall back to Origin. A sprite module built from script should end up with the expected locations.